SkinChanger takes the result of every `skeleton.FindSlot(...)` lookup and runs it through an `as Slot` cast before passing it to `CreateRegionAttachmentByTexture`. The cast does nothing useful and adds noise to already long call chains in the animation event handler, the equipment switch (cloth, helmet, shoes) and the zombie helmet/head setup. Please drop the redundant casts so these calls read plainly and type mismatches would surface at compile time. Which slots and textures are used, and how skins change at runtime, should stay exactly the same.

Every place in SkinChanger that attaches a texture to a Spine slot follows the same pattern. It looks up a `SkeletonAnimation`, calls `skeleton.FindSlot` with a slot name, applies `as Slot` to the result, and hands that to `CreateRegionAttachmentByTexture` along with a texture. The pattern appears in the event callback that walks `textureRegister`, in the cloth branch for slot "fangdanyi", in the helmet branch for "toukui", in the four shoe slots "xie1" through "xie4", and in the zombie setup for "toukui" and "tou".

`FindSlot` on the Spine skeleton probably already returns a `Slot`, and `CreateRegionAttachmentByTexture` takes a `Slot` as its first argument. I still want to confirm that against the Spine runtime version the project uses. If that holds, `as Slot` is an identity conversion: it compiles to nothing meaningful and only lengthens lines that already chain `transform.Find`, `GetComponent`, `.skeleton` and `FindSlot`. It also hides intent. A reader sees `as` and assumes a downcast that could yield null, which suggests a failure mode that doesn't exist. If the return type ever changed, `as` would also turn what should be a compile error into a silent null at runtime. That is the real reason to remove it rather than leave it as harmless.

The fix is to delete `as Slot` at each call site and pass `FindSlot(...)` straight through. I'm not adding a helper such as a "find slot and attach" wrapper, even though the repeated `transform.Find("Body").GetComponent<SkeletonAnimation>().skeleton` chain invites one. The shoe branch uses `transform.GetComponent<SkeletonAnimation>()` without the "Body" child while the cloth, helmet and zombie calls go through "Body". Folding those into one helper would mean settling whether that difference is intended, and that is a separate question from this cleanup. Keeping each call's receiver untouched means behaviour is identical apart from the removed no-op.

The null handling does not change. With or without the cast, a missing slot name makes `FindSlot` return null, and `CreateRegionAttachmentByTexture` receives null just as before. Whether that method guards against null still needs a look, but this change leaves its behaviour alone either way. The texture lookups into `uiSpriteCollectionDictionary` also stay as they are, including the shoe branch using `shoeSpriteName[1]` for "xie1" and "xie3" and `shoeSpriteName[2]` for "xie2" and "xie4". I'm deliberately not touching the indices or the slot names.

Nothing else in the file has to change. `CreateRegionAttachmentByTexture` keeps its signature, and the `Slot` type probably stays referenced through that parameter, so the Spine using directive stays needed. After the edit I'll search the rest of the project for other `FindSlot(...) as Slot` occurrences so the style is consistent. I won't assume there are any.

There isn't much behaviour to pin down, since the compiled logic should be the same. The main check is that the project compiles with the casts gone, which proves `FindSlot`'s return type matches the parameter. Beyond that, a play-mode test that equips a cloth, a helmet and shoes, fires a registered animation event, and runs the zombie setup should show each named slot getting the expected attachment texture, the same as today. A case with a missing slot name should behave no differently than it does now.